The statistics tool class in NutritionStatistics.StatisticsToolClasses opens with a long block of using directives and aliases, many of which the class probably no longer needs. I want the header trimmed to what the code actually uses, so readers can see its real dependencies.

The header currently imports many namespaces: FarPoint.Win.Spread.CellType, seven NutritionService subnamespaces (Data, KikakuMaster, MasterRead, Statistics, Util and more), and several NutritionStatistics ones (Common, EvaluationClasses, Methods, XlsTabs and others). It also declares the aliases XLS for FarPoint.Excel.Workbook and OFFICEVIEWER for XlsView. As far as I can tell the class body only needs FarPoint.Excel, FarPoint.Win.Spread, NutritionService, NutritionService.BObject, System, System.Windows.Forms and the XLSX alias for FpSpread. The rest looks like leftovers that make the file seem tied to far more of the project than it is. The sibling files in StatisticsToolClasses get the same cleanup.

I am removing directives one at a time and rebuilding rather than trusting an IDE sweep. One risk is that a namespace contributes extension methods or a type that is only reached indirectly. Another is that an alias is used somewhere I haven't checked. A clean compile of the project, with no new ambiguity errors and no change in behaviour, is the real test here. No runtime logic changes in this file.